When a user taps a stage in the super evolution stuffs' acquisition area and confirms, the stage select scene does not open that stage's ready-to-battle dialog at the difficulty chosen. The user should land on that stage at that difficulty, ready to fight.

Right now UpdateUserStageDifficulty only stores the difficulty when none is noted for the stage or the new one is higher. It works as a high-water mark. The acquisition area item calls it before moving to stage select, so an easy link after a hard visit keeps the hard difficulty. The `counted` parameter is not used at all. There is also no getter, so SelectStageScene has no way to ask which difficulty to open ShowDlgReadyGame_NextStageId at. I'll make the method simply overwrite with the given difficulty. The noted value then means "last gone to", which is what the link needs. I'll also add a getter that falls back to SDT_EASY when nothing is noted.

Besides this, the confirm check in the item should accept any positive message. DlgReadyToBattle needs a scenario-stage SetData and a battle start for it. CheckShowPanel needs to look up the stage link item at the noted difficulty. A test should click through to Starting Meadow's ready dialog and check that the battle runs on sub stage 2101 at SDT_EASY. It should also check that the next stage id is cleared afterward.